In two places in NetSiparisUst, the NR object is closed with NR.Kapat() only when its block finishes normally. If anything in the block throws, NR is set to null without being closed, which can leave the underlying resource open. It should be closed on every exit path, including exceptions.

Right now both blocks call NR.Kapat() as the last statement of the try body, then the finally only checks NR != null and sets it to null. If FiyatHesapla, or the rounding call that uses NetWebStruc.TutarOndalik and TNXNDSOndalikTipi._ntTutar, throws, control jumps straight to finally. The Kapat call is skipped and the reference is simply dropped. Since this is a web app, those leaked open objects can probably pile up across requests.

I'll move Kapat into the existing null-guarded finally in both places. A separate catch or an outer try is unnecessary, because the finally already exists and already guards against null, and the normal path still closes exactly once. One edge case remains: if Kapat itself throws in the finally, NR = null is skipped, but the reference is local and discarded anyway. A test should force an exception inside the try and confirm Kapat is still called.